Some UI integration tests still write their own config files into the user's documents folder before they run, and delete them afterwards. The web tiles test writes a WebTiles.ttkwp params file, and the print test writes a plot template. The tests should rely on the files the application ships and installs. That way they exercise the real setup, and they stop creating and deleting files in user folders.

Job22 currently builds a path under DocumentsRootPath/PeldeVex/WebTiles.ttkwp. If the file is missing, it writes a minimal TatukGIS layer stanza there (Storage=WebTiles, Name=VXWebTiles) and deletes it again in the finally block. This hides whether the installed application really provides that params file, and a crashed run can leave the file behind. Since the shipped params file is now expected to be in place, I am dropping the ownParams logic completely. I am not changing it to always overwrite, because that would clobber the user's real config. The rest of the cleanup stays as it is: removing the web tiles, restoring the CS, and deleting new aerial tiles.

The same reasoning applies to the print test, which drops its viewtest.tpl. Its assertion now expects the shipped template's date format, "Date: " plus today in yyyy-MM-dd. Whatever installs or deploys these files probably still needs a look, so that the test environment actually has them. The tile test should still pin down that tiles flow from the source through the proxy into the cache and export.